The aurora background's edge fade is one-sided when `fundirBordes` is on. Today the whole aurora only fades in from transparent at its left edge, and the light layer only at its top edge. At the right and bottom the lights stop with a hard cut, which the fade was meant to avoid. All four edges should fade softly to transparent, whatever size the control ends up at.

Right now the constructor builds both masks once. `Mascara` takes a point `fin` and returns an absolute-mapped `LinearGradientBrush` that goes from transparent at the origin to opaque at `fin`. It is called with `(Fundido, 0)` for the whole control and `(0, Fundido)` for `_capa`. In Absolute mode the pad spread probably keeps everything past `Fundido` pixels fully opaque. So only the left and top edges fade, and the right and bottom stop abruptly. The cause is that the far edge is never known: the mask is built before layout, with a fixed length.

I'll rebuild the masks from `SizeChanged`. The gradient then spans the actual width for the control and the actual height for `_capa`. `Mascara` becomes symmetric, with four stops: transparent, then opaque at offset `borde`, opaque again at `1 - borde`, and transparent at 1. `borde` is `Fundido` divided by the gradient length, so the fade stays at a fixed pixel width. Since one of `fin.X` and `fin.Y` is always zero, their sum is the length. I could switch to RelativeToBoundingBox instead, but then the fade would scale with size rather than staying `Fundido` pixels wide. Hooking the event keeps the pixel semantics.

Edge cases: a zero size before the first layout would divide by zero, so I guard the length with `Math.Max(1, ...)`. A control narrower than twice `Fundido` would make the stops cross, so I clamp `borde` to 0.5. The comment on `Mascara` needs updating to match.

A test should check the following. After a resize, both masks end at the new width and height. `borde` equals `Fundido / length` for large sizes and 0.5 for tiny ones. Nothing is applied when `fundirBordes` is false.